Setting `handled` or `CancelDefault` inside a VBE command bar button's Click handler has no effect. The assignment is not marshaled back to the host, so the built-in action can't be cancelled and the click can't be marked as handled. Both flags should reach the caller.

The VBE interop declares the CommandBarControl events Click method with `handled` and `CancelDefault` as `[In] ref bool`. The public `_dispCommandBarControlEvents_ClickEventHandler` delegate uses the same signature. With only `[In]`, the COM interop marshaler treats the parameters as input-only. A subscriber that sets `CancelDefault = true` changes only the managed copy, and the VBE never sees it. That defeats the whole purpose of these two parameters, since they exist so a handler can report back.

The fix is to mark both parameters `[In][Out]` so they are copied back after the call. The interface method and the delegate must change together so the event sink helper's signatures still match. `CommandBarControl` stays `[In]` only. A test should raise Click, set both flags in the handler, and check that the host observes them. Separately, the event-removal paths elsewhere now return early when `m_aEventSinkHelpers` is null.